The field that holds the SoundEffectPlay component in the character selection script is called MSState. That name says nothing about what it holds, so anyone reading the button handlers has to look up the declaration to learn that it plays UI sound effects. The same unclear name is used in the other selection script, the tools script and the collision script. I'd like the field renamed so that it plainly names the sound-effect player. Behaviour should not change: every button should play the same clip with the same delay as it does now.

In this selection script a private SoundEffectPlay field, MSState, is assigned in Start from GameObject.Find("SoundEffects").GetComponent<SoundEffectPlay>(). Each button handler uses it to call audioClipSound(0, 0) before doing its own work. That covers musicButton, settingBtnClick, SoundButton, backButton, LoadLevel and the two character navigation handlers, which only play the sound when characterNo is below 4 or above 1. The name MSState reads like a music-state flag. The field actually holds the sound-effect player, so it does not describe what it is, and the music handling in the same class makes that easy to misread.

I'm renaming the field to soundEffects. That says what it holds and matches the "SoundEffects" object it is looked up from. I considered keeping MSState and adding a comment on the declaration. I decided against it because the name appears at every call site, and a comment only helps at the declaration. I also considered caching the reference differently or serializing it in the inspector. That would be a behaviour and scene-setup change, which is out of scope. The lookup in Start stays exactly as it is, and so does every audioClipSound call with its arguments.

Because the field is private, the rename only touches uses inside this class. The same MSState name is also used in the other SelectionScript, in TouchTools and in both parts of the partial collisionDetect class, so I'll rename it there too for consistency. In TouchTools the vaguely numbered lastTouchPosition2 and lastTouchPosition3 are worth renaming at the same time to names for the marker and the lazer, including the doc comment that refers to one of them. In collisionDetect the comment that says clip meanings are defined in MSState should point to SoundEffectPlay instead. Any other file that still uses MSState needs a search before I finish. A leftover reference in a partial class or another script would stop compilation, so the compiler will catch any I miss.

There is no runtime difference to test beyond confirming that the project builds. A quick play-through of the selection scene should still play the click sound on each button. The character arrows should still play it only within their bounds, and backButton should still play it before destroying BackgroundMusic and loading the menu.